The main menu has no way into story mode. The free-ride and scene-select entries never clear the story-mode state, so a leftover story flag can follow the player into the other modes. Pressing Back when no back action has been set throws instead of doing nothing. The level-reward graphic map ships with no graphics, so looking up a reward such as "Soft" finds nothing. I want a story-mode entry from mode select that marks the run as story rather than daily, the other modes clearing that mark, a harmless Back, and reward placeholders that can be looked up.

Right now `MenuController.Back` calls `backAction()` without checking it, so pressing Back a second time, after the profile screen has restored a null action, throws. `OpenFreeRide` and `OpenSceneSelect` only call `Open(...)`. Nothing sets `Global.isStoryMode`, so once something turns it on it stays on. The menu already has a `stageSelect` panel but no method that opens it. I plan to add `OpenStageSelect`, which sets `Global.isStoryMode = true`, forces `playModeType` to `free_mode` because a story race is not a daily race, and opens the stage panel from `modeSelect`. The two existing entries will reset the flag to false. For Back, I could make every screen install a no-op action, but a null guard inside `Back` is simpler and covers all callers.

`PlayerLevelRewardGrafMap` has a null `rewardGraf` when loaded. I will fill it in `Awake` with "soft" and "hard" placeholder objects parented under the map, but only when the array is null, so a configured prefab keeps its own art. Probably `GetGraf` matches names without regard to case, since the existing test looked up "STAR" against an object named "Star". I still need to confirm that, because the new test asks for "Soft" and expects the name "soft".

In the tests, the mode-button test grows to cover story entry. It builds a `MultiplayerStage` panel with its GameObject fields filled, calls `OpenStageSelect`, and checks that the local player object is active. It then checks that `PlayerCarControl.GetValuesFromTSV` takes lives from the current car, and that tapping the mode button afterwards clears `isStoryMode`. The profile test stops presetting a back action, calls `Back` twice, and asserts the action ends up null. The reward-map test now relies on the placeholders instead of assigning its own. A data test elsewhere now reads "racesPlayed" from PlayerPrefs instead of `Global.RacesPlayed`, which I need to keep in step.